Tests leak loading state into each other. A test whose game quits at the Steam check leaves its "Boot" loading request open in LoadingScreen's static list, so later tests can begin still "loading". Every test should start from a clean state no matter which tests ran before it.

Today each test calls EngineHost.Reset(), and that resets the engine. LoadingScreen keeps its open tags in a static list, as a Unity player would for its whole run, so the reset probably leaves that list alone. The boot-chain test that quits at the Steam check works around this by calling LoadingScreen.FinishLoading("Boot") in its finally block. That only covers one known leak, and only if that test remembers to clean up.

I'd rather clear the list at the start of every test, in one shared helper that first runs EngineHost.Reset() and then empties LoadingScreen's private static loadingTags by reflection. That keeps test-only hooks out of the game code. It also means the boot test's own cleanup can go. The tests that now call EngineHost.Reset() in the archery, weightlifting, jumps, skiing, curling, localizer, confirmation-window and loading-screen tests move to the helper. Other calls still need a look. The reflection depends on the field name, so renaming loadingTags would break it with a null reference rather than a clear message. The LoadingScreen test that begins "Boot" before the screen exists should pass whatever ran before it.